Closing a customer document can go wrong in two ways. First, when a line is moved into the product movements, its third discount percentage is stored as a copy of the second one, so any line with DescontoPer3 keeps a wrong discount on the posted document. Second, when the negative-balance check refuses to close the document, the service returns an exception code, but the transaction is not reliably undone, because the connections are closed before the rollback. Both need fixing so posted documents match their lines and refused closings leave nothing behind.

In the loop that posts each open line through MeteNoMovPro, the discount arguments are filled from dr3 column by column. The argument that should carry DescontoPer3 reads dr3["DescontoPer2"] a second time, which looks like a copy-and-paste slip. So the third discount on the new movement line always equals the second one. The surrounding arguments (ValDesconto1, ValDesconto2, ValDesconto3 and TotalDesconto) already read their own columns, so only that one argument needs to change, to dr3["DescontoPer3"].

The second problem is the failure branch after MainMod.VerLancamentosNegDoc returns false. Today it closes and disposes cnn2 and cnn, then calls trans.Rollback(). If trans belongs to one of those connections, disposing the connection first can roll back implicitly or make Rollback throw. A throw would replace the "exp_" + ExcepCode result with an unexpected exception. The fix is to roll back first, while the connection is still open, and then close both connections. I'll leave the rest of the branch as it is. Other early returns in this method probably follow the same pattern and still need a look.

For tests, a document whose line has three distinct discount percentages should post a MovPro line whose third discount matches the source and not the second. A closing that VerLancamentosNegDoc refuses should return the "exp_" code, with no new MovCliente or movement rows and the open lines still in place.